In the camera class's animation helpers, the local variable that holds the camera's legacy Animation component is called `tween`. That name suggests a tweening component, but the value is a Unity Animation. It misleads anyone reading or maintaining `AddAnimation` and both `PlayAnimation` overloads. The variable should have a name that matches what it holds, and the behaviour should stay exactly the same.

`AddAnimation` gets the Animation component on `cameraT` and adds one if it is missing. If the clip is not yet registered under `name`, it loads an AnimationClip from "Common/Animations/Shared/" plus `aniPath` through the ResourceManager singleton and adds it under that name. It then returns the component. The two-argument `PlayAnimation` calls `AddAnimation` and plays the named clip. The one-argument overload plays the clip only if a component already exists. All three methods call the local `tween`, which is wrong: the project may use a tweening library, and this name invites confusion with it.

This is a pure rename inside these three methods, to `animation`, matching the type. Inside these methods the local hides any inherited `animation` member, but C# allows that and the code only ever uses the local, so behaviour does not change. Control flow, the null checks, the resource path and the return value all stay the same. The public signatures do not change, so no callers need updating. The best check is that the project compiles and that playing a camera animation still works: the component is added when missing, a clip is loaded only once per name, and the one-argument overload does nothing when no component exists.